Calls through this COM interface, from FontName onward, probably reach the wrong native methods because the managed declaration does not match the native vtable layout. One earlier property declares a setter the native interface seems not to have, and nothing reserves the unused slot after UseFileHash. The interface should match the native layout exactly.

The runtime builds the vtable for a COM-imported interface from declaration order, not from the DispId values. The DispIds in this interface count up with the slots. UseFileHash's getter and setter sit at 1610678310 and the next number. FontName sits at 1610678313. So one slot between them has no member. The current comment says only that the DispId jumps by three and that the extra number has no member and must not be reused. But leaving it undeclared shifts FontName and every member after it one slot early. Earlier in the interface, the property just before DispId 1610678302 declares a setter. The native side probably exposes only a getter, so that extra set accessor adds a slot that does not exist and pushes the later members off too.

I'll drop that setter so the property is read-only. Then I'll declare an InternalCall placeholder method, _VtblGap1_1, right after UseFileHash to hold the empty slot, and rewrite the comment to explain why it is there. Reordering members or trusting DispId alone would not fix the offsets. Any caller that sets the now read-only property has to be checked. A test should pin that FontName, and a member further down, return the values the native object actually holds.